The GPU 3D stability test stages its worker by copying a binary from the build output, so it never checks that the installed worker lands where the model starts it. The test should use the real install step, so that a broken install shows up as a failure.

Right now Gpu3d_logs_the_card_errors_its_worker_reports_and_counts_them_in_the_result creates the LANDARA/Test directory under the temp path. It then copies LANDARA.GPU.3D.exe from AppDomain.CurrentDomain.BaseDirectory straight onto the extensionless path "3D". That skips the prerequisite extraction completely. The test passes even if the archive is unpacked somewhere else or under another name. Its comment about a hidden archive name no longer fits how the worker is installed.

I want the test to run the same install step the model depends on: Gpu3d.CopyAndInstallPrerequisites(), waited on synchronously. That step puts the worker at LANDARA/Test/3D.exe. On Windows the model starts it as "3D" and the OS finds the ".exe". Mono does not add the extension, so I still copy 3D.exe onto "3D" after extraction. The explicit CreateDirectory call can go, because extraction probably creates the folder itself. The rest of the test should still check that card errors are logged and counted. A separate test in the archive helper tests should cover the install step itself, asserting that every worker, 3D.exe included, exists at its ".exe" path.